The play-time overlay requests its font with bare numbers (64, 3, 0) instead of the named LCDUI font constants. A reader cannot tell which face, style or size is meant. The call should state its intent by name, and the timer should look exactly as it does now.

The render method draws the play-time string after the particles. It calls Font.getFont(64, 3, 0), which in LCDUI terms means a proportional face (64), bold plus italic (1 | 2 = 3), and medium size (0). Nothing in that call says so, and I am tidying the other getFont and game-key calls in the project the same way. Here I swap in FACE_PROPORTIONAL, STYLE_BOLD | STYLE_ITALIC and SIZE_MEDIUM. I keep the OR of the two style flags rather than using a combined value, because that is how LCDUI combines styles and it shows both are meant.

The risk is that the project's own Font class might define these constants with different values than the bare numbers assumed. I still need to check that FACE_PROPORTIONAL is 64, the style flags are 1 and 2, and SIZE_MEDIUM is 0 there. A test should confirm the timer font is the same face, style and height as before.